Several `SubBericht(string Name)` overrides in the OBRIFEN classes carry clutter. They copy `Name` into an unused or redundant local `BezigeNaam`, and some wrap their single throw in a bare block with a blank line. This makes simple lookups harder to read. The methods should read plainly and keep the same behaviour: same return values and same "Not found: " exceptions.

In two of the overrides, `SubBericht` assigns `Name` to `BezigeNaam` and never reads it again. It then opens an anonymous scope block that holds only a blank line and `throw new Exception("Not found: " + Name)`. In the third override, `BezigeNaam` is only an alias passed to `Operators.CompareString` for the "/Identificatie" and "/Formulier" checks, which return `this.Identificatie` and `this.Formulier`. The local adds nothing in either case, and the stray braces look as if a lookup was meant to go there.

I'll make the two throwing overrides a single throw statement and have the third compare `Name` directly, with the same `false` argument to `CompareString`. The local's declaration goes too, along with the two branches' conditions changing. No other branch of that method can still use `BezigeNaam`, since the local is gone everywhere. I'm not touching `Operators.CompareString` itself; swapping it for `string.Equals` would be a separate decision. Tests should confirm that the two paths return the right sub-objects and that unknown names still throw with the same message.